Loading a WAV file whose header is cut short makes the resource manager's sound loading throw, instead of giving the silent fallback sound it gives for other unplayable files. A truncated header should still yield that fallback, with whatever length was found before the file ended.

When the real loader rejects a file, the ResourceManager falls back to a NullSound. That NullSound constructor reads the RIFF header, walks the chunks and takes its length from the data chunk's size over the fmt chunk's average bytes per second. Every read goes through a BinaryReader. The loop only guards against the RIFF size field, and that field can claim more bytes than the stream really has. So a file that stops partway through the fmt chunk, or before the data chunk's header, throws EndOfStreamException out of the constructor. The fallback that is meant to absorb bad files then fails itself.

I could check the remaining stream length before each read, but that means many scattered checks and assumes the stream can report its length. Wrapping the whole parse in one catch of EndOfStreamException covers every read at once. _totalTime stays at whatever it was, which is zero unless the data chunk was already reached. I catch only that exception so other errors still surface, and I update the doc comment to match. The test takes the first 30 bytes of the ADPCM sample, which probably ends inside the fmt chunk. It loads that file through ResourceManager and checks that the result is a NullSound with TotalTime of zero.